A thrown spear that carries the "recall" secondary affix should come back to the player who threw it. Today the affix is not honoured, or at least nothing confirms it is: the spear leaves the hand and may just lie where it landed. The player loses their weapon, so the affix needs to work and stay working.

A rare bronze spear can be given a recall affix by setting its "zallarex_sec" custom data to "recall:1:1", and its tooltip should then mention "Recalling". Throwing is the spear's secondary attack. When thrown, the weapon leaves the hand and normally drops as a world item. For the affix to mean anything, the thrown spear has to end up back in the thrower's inventory and be re-equipped, with its custom data kept. It must not be picked up or left lying as loose loot. The recall logic probably hooks the projectile's landing or the item drop and hands the item data back to its owner. I still need to check exactly where the thrown item gets spawned.

The test equips the spear and waits 0.6 seconds so that no earlier attack is still running. It then fires the secondary attack through SetControls. Inside a NewGear window it checks that the spear left the hand, then waits 2 seconds. Afterwards no new gear should be lying around, and the current weapon should again carry "recall:1:1". Cleanup unequips and removes whatever ended up held.